The welfare tests for the Taier pass only drive the mode directly. Nothing covers the path a player actually takes: open the pass view, switch to the reward tab, open the buy-level panel and press buy on an exp offer without enough diamonds. Add a test for that UI path. It should check that the refusal message is shown and that the pass experience stays where it was.

The existing pass tests call into the mode and check what it holds. One of them checks the refusal when the premium pass is not bought, using session.Shown and SysGiftPassportLevelList. The sibling liveness and online-gift tests are moving to driving their views by clicks. This one should do the same, because a regression in the view wiring would slip past a mode-level test. I open TaierPassView as the main view's pass button does, with TaierPassRewardView made fresh beside it. I wait for IsOpened, then click left/grid/tog_reward and wait for the reward view instance to open. Next I click lvlInfo/btn_buyLvl and take the first row under BuyExpView/grid/0. Its val label should read "exp+100", which confirms the row's offer is drawn before I press its buy button.

Clicking that row's btn_buy should bring back the server refusal. I wait until session.Shown is non-empty. Then I assert that the only message is "Not enough diamonds for this offer" and that mode.CurTaierPassExp is still 50. This needs UnityEngine for GameObject. It also relies on the welfare script holding 50 exp, few diamonds and that refusal, which probably still needs a look.